Play always starts in the start scene, so nothing checks that tool scenes like the magic preview or the effect editor run on placeholder art without throwing. I want tests that start those scenes and fail on any exception. Today the magic preview can break unnoticed.

Today PlayRun launches Play.dll with only the replies folder, so every run begins in the start scene. The tool scenes built in Scenes, such as BuildMagicPreview, are never run by a test. The magic preview builds a stage, then MagicGameMgr, then the character builders. It never fills MapData.Areas. In a battle, StartGame.Load lists the areas from the stage it loads, so code that expects that list would probably fail in the preview. I give PlayRun a Scene field that is passed as an extra argument to Play. When it is null, Play falls back to the start scene, so the existing tests keep their behaviour.

In BuildMagicPreview I set MapData.Areas from the stage's Area1 before MagicGameMgr starts, the same way a battle's load sets it. I don't patch the behaviours that read it. The test is a theory over MagicPreview and FXEditor. Each case runs "wait 3" so behaviours get several frames to start and then checks that Errors contains no "Exception". That catches a failure in a loader or at startup, not a wrong visual result.